When a user changes the project filter in the Review Assistant options, the loaded review data does not follow. The old project list and current project stay on screen until something else triggers a reload. Changing the filter should reload the data right away. When a single project is picked, only that project should appear, and it should become the current project.

Today the Storage constructor sets up its weak events and marks itself empty. Nothing in it listens to ReviewAssistantOptions.Instance.FilterOptions, so edits to the filters never reach the loaded data. After projects load, the code restores the previous currentProject by id when there is one, and ignores what the filter asks for. I'll subscribe to FilterOptions.Changed in the constructor using the weak AddHandler form, which fits how the class already handles events. The handler calls GetData(true), except when ReviewAssistantOptions.Instance.IsLoading is set. That way, reading the options file, which probably fires Changed too, does not cause extra reloads.

In the projects-loaded step, a ProjectFilterType.Specified filter takes priority. It selects Projects.GetItemById(projectFilter.ProjectId), and the old currentProject only applies otherwise. One edge case still needs a look: if the specified id is not among the returned projects, GetItemById probably returns null, and SetCurrentProject has to cope with that. A test should log in, set a ProjectFilter for one project, and assert two things: only that project is listed, and CurrentProject has its id. It should then reset the filter to all projects so other tests are unaffected.